The bulk short-message delete handler builds its WHERE clause from two local strings called sql1 and sql2. Those names say nothing about what each holds. One collects the user and date-range filters, which are ANDed together. The other collects the message-type filters, which are ORed together. A reader has to trace every append to know which is which, and that makes the delete query easy to get wrong when someone edits it. The strings should have names that say what they hold. The SQL that runs and the way the page behaves must stay exactly the same.

In the _Submit1_Click handler, sql1 gathers fragments that each start with " and ". They are the From_User/To_User match on username, the lower SendTime bound from time1 and the upper bound from time2. sql2 gathers fragments that each start with " or ", one for each checked type box from type1 to type5. The final statement wraps sql1 as "(1=1"+sql1+")". It appends " and (1=2"+sql2+")" only when sql2 is non-empty, so having no type boxes checked means no type filter at all. The names sql1 and sql2 hide this split between AND-joined and OR-joined parts. I am renaming them to conditions and typeConditions. The same kind of cleanup is happening in other pages: str_and/str_sj and tmpStr/tmpStr1 become friendWhere/searchWhere, and url becomes searchWhere in BuildSearchWhere.

This is a pure rename. I am leaving the quote escaping with Replace("'","''"), the 1=1 and 1=2 seeds and the empty check untouched. Changing the query building, for example to parameters, would be a separate change with its own risk. Both variables are locals, so nothing outside the method refers to them. The one place to be careful is the ternary in the ExeSql call, where both the empty check and the concatenation have to use typeConditions.

To verify, I will check that the SQL text does not change for a few input sets. Those are: everything empty, which gives "delete from message where (1=1)"; only the dates filled in; and a username together with several type boxes checked. The WriteLog call and the success alert that follow the delete stay as they are.